Several switches over the canvas-target tag in mainRec handle the file-panel canvas and the Tabbles menu through the bare integers 5 and 7. A reader cannot tell what those values stand for, and the code would quietly break if the tag numbering of what_canvas_to_put_tabble_into ever changed. Those two cases should be spelled out by name, and behaviour should stay exactly the same.

Each switch on this.CanvasTarget.Tag mixes plain numeric labels. In the label hit-test path, tags 0, 1, 2 and 5 yield DefaultAsyncBuilder.Zero(), and tag 7 calls Tabbles_decl.fail2 with "fvcYYGGFVa isksk8_e4". In the second switch, 0 and 5 yield Zero() and 7 calls fail2 with "fisksk8_e4". My plan is to replace 5 with what_canvas_to_put_tabble_into.Tags.Wctpti_file_panel and 7 with what_canvas_to_put_tabble_into.Tags.WctTabblesMenu. These are constants, so they are valid case labels and the dispatch does not change. The other cases (0, 1, 2, 4, 6) keep their literals for now. I am limiting the work to the two tags whose meaning I am sure of, rather than guessing names for the rest.

The same literals show up in sibling switches: the draw-label dispatch and the mouse-button handler, which calls fail2 with "gt9iotbkb". Those get the same substitution so the whole mainRec partial class reads consistently. A regression test should confirm that a file-panel target still completes as Zero() and a Tabbles-menu target still reaches fail2 with each switch's own message string.